The tray timer app misbehaves around its stored MySQL settings. Simply reading the saved connection values asks for write access to the machine's registry, which can fail for non-admin users. Saving the settings leaves registry keys open. When a query fails, the caller can be left without the expected table in the dataset and then breaks. Reading settings should work without write access, saving should release its keys, and a failed query should degrade gracefully.

The read routine opens HKLM\Software\ValreNia D with the writable flag set to true even though it only reads four values into MysqlArr. Asking for write access there probably needs elevation, so an ordinary user can fail to load the settings at all. Read-only access is enough, so I pass false. The save routine opens the key writable, then overwrites the variable with CreateSubKey, leaking the first handle, and never closes the second. I close the first handle when it is non-null and wrap the CreateSubKey result in a using block around the four SetValue calls so it is disposed even if one of them throws. I keep the OpenSubKey call instead of dropping it, though CreateSubKey alone would open or create the key.

In the query method, the catch block only closes MysqlCon and disposes MysqlDap. After a failure, MysqlDS probably has no table named tbName, and callers that index MysqlDS.Tables[tbName] would probably get null and fail. I add an empty table by that name when it is missing, so callers see zero rows rather than a crash. Tests should cover loading settings as a non-admin user, saving twice in a row, and a query that fails, such as one against a bad host, leaving an empty table with that name in MysqlDS.